The selection controller that sets up and starts a level is hard to read and maintain. It calls members with unclear names: the map drawer's `vwh()`, a method named `__nbbeac3eaa9ac92d349a1136f`, and `CCommandable.rnd`. It also uses an older tooltip alignment value for the bottom-panel buttons and the production queue.

Related help, window and campaign APIs are being renamed across the project, so this file needs to move to the new names with them. The wanted outcome is code that builds against those renamed APIs and says what it does. Level loading, theme setup and tooltip placement must behave exactly as before.

Today the level-start path in SelectionController resets state by clearing `CCommandable.rnd`. Outside a campaign it applies map modifiers from `MapDrawer.vwh().Mods`. After loading it calls `vwh().OnLevelLoaded(a)`, and after the minimap rebuild it calls `vwh().__nbbeac3eaa9ac92d349a1136f(a)`. None of these names says what it is. From how they are used, `vwh()` returns the map's theme object, and `rnd` is a cache of the commands available to commandables. The long method runs right after the playable mask and minimap are built, so it is an initialization hook. I am renaming the call sites to `GetTheme()`, `availableCommandsDictionary` and `OnLevelInitialized`. The declarations change elsewhere at the same time. Every other reference to these members across the project still needs a search so nothing keeps the old names.

The tooltip alignment is part of a wider rename of ZXAlignment. Sibling files move `Bottom` to `BottomCenter`, `Top` to `TopCenter` and `Left` to `MiddleLeft`, and drop the explicit `Default` argument. In this file every `ZXAlignment.Above` becomes `ZXAlignment.TopCenter`. That covers the pause, cancel, attack, move and mayor-action button helps and the help attached to each queue slot. Tooltips that sat above their buttons should stay above and centred. I still want to check that the renamed enum value keeps the same layout meaning, not just a similar name.

Two smaller edits come with this. The screen button on SelectionInfoPanel is now created with `DXKeys.NONE` and a null help passed explicitly. The old call passed only the panel, the name and null. Probably the short overload goes away or becomes ambiguous with the helper's new signature, so I will confirm the overload set before settling on this. Second, the object looked up for the queue area is only used for its `Height`. The queue grid itself is created fresh with `DXGridLayout.NewHorizontalFlowLayout`. Casting it to `DXObject_GridLayout` asks for more than the code needs and would throw if that placeholder is an ordinary object. Casting to `DXObject` is enough.

I prefer renaming the call sites in place over keeping forwarding members with the old names. Forwarders would leave two spellings for the same thing, and the unclear ones are exactly what this work is removing. Everything else in these methods stays the same. That includes the campaign check around `ApplyModificators`, the order of `UpdateLevel` before `OnLevelLoaded`, and `OnLevelInitialized` coming after `RebuildMinimap`. The order matters because the comment says the minimap rebuild reads the mask, and the theme hook follows it.

Edge cases are mostly about behaviour drifting during renames. The clear at level start must still empty the same dictionary, or stale commands could leak between levels. Map modifiers must still apply only when `ZXCampaign.GetCurrent()` is null. The mayor-action button is still created only when mayors are allowed and there is no campaign. The screen button must still have no keyboard shortcut, which `DXKeys.NONE` keeps.

Tests should cover the following. The project builds with no references to the old member names left. Starting a skirmish and then a campaign level applies theme modifiers only in the first case. The available-commands cache is empty after a level reset. The bottom-panel and queue tooltips still appear centred above their targets. The queue grid is still sized from the placeholder's height.